The select-all handler in the sale order bill view model keeps the filtered, visible rows in a local variable named `list1`. The name says nothing about what it holds. It should get a name that says these are the infos the select-all will apply to, so readers can follow the handler easily. Behaviour must stay exactly the same.

Right now the handler builds `list1` from `list`. It applies `_currentFilter` when one is set, otherwise it takes every entry, and in both cases it keeps only the `SaleOrderBillInfo` items as a list. If `AllSelectedAction` is set, it calls it with a copy of that list and `IsAllSelected`. The comment above already explains that hidden rows are left out. The name `list1` clashes with that intent and sits oddly next to `list`. I'll rename it to `selectedInfos`, which says these are the infos the select or deselect will act on.

This is a rename only. The filter branch, the `OfType` projection and the extra `ToList()` copy passed to the callback all stay as they are. I could drop that redundant copy, but it would change whether the receiver gets its own list, so I'll leave it. The variable is local, so nothing outside the method is affected. No new test is needed beyond the existing select-all behaviour still passing.